Two things in the bore and sample screens are off. When I move a bore up or down, its priority changes but the bore list stays in its old order, so what I see doesn't match the priority I just set. Moving a bore should also move it in the project's list, next to the bore it traded places with. Also, the sample type drop-down shows raw enum names like "CoreCutter" instead of readable labels. Both lists should show proper descriptions for every bore technique. These screens are what users work from, so they need to read correctly.

Right now MoveItemUp and MoveItemDown just pass the bore to Project.ChangePriorityOrder with a direction, after checking for a null bore or project. That method trades the bore's PriorityOrder with its neighbour of the same BoreTechniques. Nothing touches the order of Project.BoreList, so the list bound to the UI keeps showing bores where they were. The bores list the extension methods receive isn't used for the reorder. I'll keep using bore.Project.BoreList, since that is the collection the project owns.

I'll put both directions in one small helper. It keeps the null guard, remembers the bore's PriorityOrder before the swap, and calls ChangePriorityOrder. Then it looks for the other bore of the same technique that now holds the old order value, which is the neighbour it swapped with. It moves the bore to that neighbour's index with BoreList.Move. I could teach ChangePriorityOrder to reorder the list itself, but that method probably has other callers that expect only the priority to change. Keeping the list move here limits the effect to the up/down commands. At the top or bottom, ChangePriorityOrder probably changes nothing. Then no other bore of that technique holds the old value, the neighbour lookup returns null, and the list stays as it is. If bores of another technique sit between the two, Move shifts them by one. That is acceptable, because only the relative order within a technique carries meaning.

For the sample types, both the hand-excavated and machine-excavated lists build their TextValueItem text from ToString(). I'll switch that to GetDescription() and keep the integer value unchanged, so stored selections still match. I still need to check that every SampleType member has a description, or that GetDescription falls back sensibly.

A test should check several things: moving a bore swaps both PriorityOrder and list position with its same-technique neighbour; moving the first bore up or the last bore down leaves everything alone; and bores of the other technique keep their priorities.